The GP_AutoLogoutSekunden setting in the application config has no effect. The configuration loader never reads it, so gp_auto_logout_sekunden keeps whatever value the object already held. Administrators need to set the auto-logout interval in seconds through app settings. An absent or malformed value should keep the existing value.

Right now the settings loader handles gp_view_maxlines, with a fallback to GP_VIEW_MAX_LINES_DEFAULT. It then reads gp_logpath, gp_log and gp_debugmode straight from ConfigurationManager.AppSettings. It skips PN_GP_AutoLogoutSekunden entirely, and a comment admits this. So whatever an administrator writes for the auto-logout seconds is ignored, and gp_auto_logout_sekunden only ever holds the value the object already had. I want to read the key and convert it with Convert.ToInt32. A null result, meaning the key is missing, leaves the current value unchanged.

The value is numeric, unlike the string settings, so bad input like "abc" or a number out of Int32 range would throw. I'll wrap the read in a try/catch that does nothing on failure, so the previous value survives, and I'll update the comment to say so. This departs from the gp_view_maxlines style of falling back to a named default. That is deliberate, because keeping the prior value is what the existing comment describes, and I have no default constant for this setting. Tests should pin down three cases: a valid integer is applied, a missing key keeps the prior value, and a non-numeric or overflowing value keeps the prior value without throwing.